Fetching a user's roles returns the same cached list whether or not hidden roles are requested. After one call caches its result, a later call asking for the other visibility gets that stale list. Role lookups should honour the showHidden choice on every call.

Right now the roles lookup goes through _shortTermCacheManager.GetAsync, with a key built only from EllevikUserinfoServicesDefaults.UserinfoRolesCacheKey and the userinfo. The showHidden value is in scope, but it never reaches the key. So the first call for a user fills one cache entry, and every later call reads that same entry whatever it passes for showHidden. I see two ways to fix this. I could stop caching when showHidden is set, but that gives up the cache for a common path. I prefer to pass showHidden as an extra key argument, so each visibility gets its own entry.

That means the UserinfoRolesCacheKey definition probably needs a placeholder for the second parameter, and I need to check it. Any prefix-based cache removal for user roles should still clear both variants, which I also need to check. A test should call the method with showHidden true and then false for the same user and assert that each call returns its own expected set rather than the first cached one.